When a player kills an agent that has no player behind it, such as a bot or an AI-controlled agent, the kill handler crashes. It reads the victim's team and kill streak without checking whether the victim has player data. Killing a non-player agent should award XP like any enemy kill, with no kill-streak bonus for the victim, and it should not throw.

In the kill handler, agentPlayer comes from agent.Player?.Get<RaidPlayerData>(), so it is null whenever the victim has no player. The team check then reads agentPlayer.Team.Id, the killstreakBonus calculation reads agentPlayer.KillStreak, and assistXp reads agentPlayer.KillStreak again. All three dereference a null. The assist and vicinity distribution also runs outside the team check, so it fails whenever the victim has no player, even if the source isn't a player either.

I want a non-player victim to count as an enemy. The condition becomes "source is a player and either the victim has no player data or the teams differ". In the XP formulas I treat the victim's streak as 0 using ?. and ?? 0. That keeps the existing clamps and XP values for ordinary player kills. I'm not skipping these kills, because killing a bot should still reward the killer. sourcePlayer is only dereferenced after source.Player != null, but Get<RaidPlayerData>() could in principle return null too; that probably deserves a look. A test should kill a bot as a player and check that solo or shared kill XP is earned with no victim streak bonus and no exception. It should also confirm that a teammate kill still earns no kill XP.